In the PDF-building code, the byte array read back from the generated file is held in a variable named Toto in three places. The name is a meaningless placeholder that hides what the data is. It should be renamed to say plainly that it holds the PDF bytes, so readers don't stumble over it.

In two methods the PDF is written to targetPDF, then pdf and the stream are closed. The file is read back with FileToByteArray into a local called Toto, and that value goes into LePdfCree.FileData next to FileName. A third method writes stream.GetBuffer() to targetPDF, reads it back into Toto and returns it. The behaviour is fine. The problem is only the name: Toto says nothing about the contents. That matters because this area already uses French names such as LePdfCree and RetourFileName. I'll use DonneesPdf to match, and it says what the value holds.

This is a pure rename of a local variable, so no call or control flow changes. FileData, FileName and the returned array get exactly the same value. The sibling code that builds blank pages has similar opaque names (pref, pwtrf, pempfBlanche, pdfCmpFici), so it probably deserves the same treatment. There is no new behaviour for a test to pin down. Existing output checks on the generated bytes should still pass unchanged.